Per-instance relationship business rules fire with the two ends of a link the wrong way around, unlike the per-type rules. Rules bound to a specific instance therefore don't trigger, or trigger against the wrong object, when a link is created or removed. Both kinds of rule should see the same argument order.

In the loop over `op.LinkOps` where `OpRel2` is null, I call two trigger checks for each link. `CheckRelationshipTriggers` gets the target's table and id from `Ops[linkOp.TargetId]` first, then `op.Table.TableRef` and `op.Id`. `CheckRelationshipTriggersPerInstance` gets the same values swapped: `op` first, then the target. Both take the same parameter list after their rules argument, so the per-instance call almost certainly misassigns source and target. Rules keyed to a particular instance then look at the wrong end of the relationship.

The fix is to pass the target's table and id first, then `op`'s, matching the per-type call. I'm not going to swap the parameters inside `CheckRelationshipTriggersPerInstance`. That method may have other callers, and it should still be checked whether any of them rely on the current order. A test should link two objects that have a per-instance rule on the target side and confirm that it fires for the right instance. It should do this for both link creation and removal via `linkOp.OpKind`.